The Com-Parameter editor has three related problems. First, once the list reaches the configured maximum number of Com-Parameters, the Update button is disabled too, even though an update never adds an entry. Second, when a Com-Parameter's Id changes, only telegrams on the first bus interface have their reference moved to the new Id, so telegrams on other interfaces are left pointing at an Id that no longer exists. Third, deleting a Com-Parameter removes only the first referencing telegram, which leaves other telegrams that still reference it. All three leave the configuration inconsistent and should be fixed.

Today AddCommand and UpdateCommand share the same can-execute predicate, OnCanAddOrUpdate. It checks that Id, TTL, QoS and Retries are valid, that ErrorCounter is zero, and that DeviceContainer.ComParameters.Count is below ap.MaxCountComParameters. The existing comment states outright that the count limit applies to Update as well. That makes no sense. Replacing an entry keeps the count the same, so at the maximum a user cannot fix a typo in an existing parameter.

I could add a flag parameter to OnCanAddOrUpdate. A separate predicate for UpdateCommand is simpler, though. OnCanUpdate keeps the four validity checks and the ErrorCounter check and leaves out only the count comparison. OnCanAddOrUpdate keeps its name and still serves Add, and I'll reword its comment to say that Update is handled elsewhere.

In the update path, after the duplicate-Id check, the code collects the telegrams linked to SelectedComParameter.Id from DeviceContainer.BusInterfaces[0].Telegrams only. Its comment admits that only the first interface is scanned. A device with several bus interfaces therefore keeps stale ComParameterId values on the others. The fix is to flatten all interfaces with SelectMany over the Telegrams collections before the Where filter, and to keep the ToList so the list is materialized before any re-pointing happens. The code that follows iterates that list and probably sets each telegram's Id and applies changes per telegram. I still need to check that it doesn't assume all the telegrams belong to BusInterfaces[0], for example by calling ApplyChanges on a fixed interface. If it does, that call has to follow each telegram's owner.

The delete path loops over the interfaces and uses FirstOrDefault to find the first telegram that references the parameter. It asks the user once. On Yes it removes only that telegram from that interface, and later references are silently left behind. I want to keep the single confirmation, because showing one dialog per telegram would be tiresome. On Yes I'll walk every interface and collect all matching telegrams into a list, so I'm not changing the collection while I enumerate it. I'll remove each of them and call ApplyChanges only on interfaces where something was removed. No still cancels the whole delete as it does now. I also need to check what happens after Yes. The outer loop stops at that first referencing telegram, so later interfaces are not searched again. That looks harmless, but the code after the loop, which removes the Com-Parameter itself, needs a look to confirm the flow is still right. The dialog names only the first telegram, which is acceptable since it already says the telegram "and all of its children" go away. The wording could be broadened later.

There are edge cases to cover. A parameter with no references at all should skip the dialog entirely. References can exist only on interfaces other than the first. Several telegrams on the same interface can reference the same Id. SelectedComParameter.Id is read inside the lambdas while telegrams are being removed, so it must not be cleared before the loop finishes.

Tests should cover several cases. At exactly MaxCountComParameters, Update is enabled and Add is disabled. Changing an Id re-points telegrams on every bus interface. Deleting with Yes leaves no telegram anywhere referencing the old Id, and deleting with No changes nothing.